The boolean conversion routine in our common helpers names its locals input1 through input14, one for each type it tries: bool, int, long, string, IStringify, the smaller and unsigned integers, double, float and decimal. The numbered names say nothing about what each variable holds, so readers have to trace back to each `as` cast to see which branch handles which type. Please give these locals descriptive names that reflect the type or role they represent. Behaviour must not change at all: same branch order, same comparisons and same null results.

The method returns null for null or empty input and then tries a chain of `as` casts. It checks bool, int and long, then string and IStringify, which both go through TryParseBoolean. After that come sbyte, byte, short, ushort, uint, ulong, double, float and decimal. Each numeric branch returns whether the value is greater than zero, and anything that matches no branch falls through to null. The only problem is readability. Locals called input1 to input14 hide which type each one holds, and a reader checking, say, the decimal branch has to count down to find input14.

I will rename by type. The nullable value casts become boolValue, intValue, longValue, sbyteValue and so on through decimalValue. The string cast becomes text, and the IStringify cast becomes stringifiable, since "stringValue" would blur with the interface case. I could have collapsed the chain into a switch with type patterns, which the repetitive structure invites. That would be a behavioural refactor in disguise, though, and it risks subtle differences in matching order or in how boxed nullables are handled. It would also need to be reviewed as logic rather than as naming. Keeping the exact if-chain and touching only identifiers keeps the change obviously safe to review.

The existing comment on the int branch still applies, because it talks about ordering, not names, so it stays as is. The order stays intact. bool still comes first, so a boxed bool never reaches the numeric checks. The literals stay exactly as they are: 0L, 0U, 0UL, 0.0 and 0M. float is still compared against the double literal 0.0, and I leave that alone. Every renamed local is used only inside its own if block, so nothing else in the method or the file refers to the old names. They are locals, so no callers elsewhere can be affected.

Existing tests should pass unchanged. If coverage is thin, a test should pin down one representative input per branch: true and false as bool, positive and zero or negative for each numeric type, a parseable string, an IStringify value, and an unsupported object returning null. That way any accidental mix-up during renaming, such as comparing the wrong variable inside a branch, would surface.